The candy box scripts guard their optional object references with explicit (bool) casts before calling into them. The casts are noise and make the checks harder to read. Tidy these guards into plain Unity existence checks, with no change in behaviour.

In CandyBox_Plane, OccupyEnter, OccupyExit and one later method each test OccupyBg with an explicit (bool) cast before reading activeInHierarchy. CandyBox follows the same pattern for OccupyBg and ItemDropAfterDead. Unity objects already convert implicitly to bool, and that conversion treats destroyed objects as false, so the cast adds nothing. Writing if (OccupyBg) gives the same check, including for a destroyed background. I prefer it to a plain null comparison or the ?. operator, because those can bypass Unity's destroyed-object handling.

I'm making the same change in CandyBox so both scripts read alike. While there, I'll inline the temporary in the loop that releases items to ObjectPool. The meaning stays exactly the same, so there is nothing new for a test to cover. A quick check is enough: entering and exiting with OccupyBg unassigned still does nothing to the background, and assigning it still toggles it.